Two things go wrong in the overview form today. First, confirming the sign-out prompt asks the user a second time before the application closes, when one confirmation should be enough. Second, when the device connected is a single-relay "SR" model, such as a 440SR, pressing Send after accepting the overview does not reach the usual "send this configuration" confirmation.

In the sign-out handler, an OK on the SIGN_OUT prompt clears g_blApplicationStarted and then calls Application.Exit. The exit path probably has its own close or exit check that asks again, because nothing tells it the user already agreed. I'll set g_blApplicationExited_M to True before Application.Exit so that check can skip the second prompt. I still need to confirm that the closing handler reads that flag. The exit test should assert the prompt text once and then that the app has ended, with no second answer needed.

In both places that load configuration from the switch, the code copies g_strSensorIpType into g_strSensorSelected and g_strModelNo into g_strModelSelected. It never copies g_blModelNumber_SR into g_blModelNumberSelected_SR. So the selected-model state keeps a stale SR flag, and the send path probably rejects or mishandles an SR switch. I'll copy it alongside the other two in both branches, the reload and the parse, so they stay consistent. The switch stub fixture needs an optional model argument, default 440DR, so a test can start a 440SR switch. That test should assert that the send confirmation appears, and it must restart the default switch afterwards.